The SafeStop slope page view model still reads its localized strings through accessor names carrying the old "cl0NessyFunctionElements…" prefix. The resource keys for the SafeStop function element are being renamed to the "cl0DorrerenFunctionElements…" prefix across the package. The old accessors won't exist once the resources are regenerated. The page title, the headline and the ramp/slope column descriptions must keep resolving to the same texts under the new names. Otherwise the project stops building and the slope page loses its labels. Nothing visible to users should change.

This view model builds every visible label of the slope page from SsResourcePackage.Resources.Strings. GetPageTitle and the HeadLine getter both return the slope page title string. The routine that refreshes RampDescriptionText1 and RampDescriptionText2 picks between the "SelOne" format and the "SelNone" text. When IsSlope2Enabled is true, the first description formats SelOne with the In7 input name. When IsSlope3Enabled or IsSlope4Enabled is true, the second description formats SelOne with In8. A further property returns one of three texts. It returns SelNone when slopes 2, 3 and 4 are all off. It returns SelOne with In7 when only slope 2 is on. In every other case it returns SelTwo formatted with In7 and In8.

All of these reads go through accessors named with the Nessy prefix. The resource package is moving to keys prefixed cl0DorrerenFunctionElements. The other SafeStop files moving in step already use names such as cl0DorrerenFunctionElementsSafeStopIn7, cl0DorrerenFunctionElementsSafeStopSlopePageTitle and the SlopeColumnHeader variants. So this file has to switch too, or it will reference accessors that no longer exist and the build breaks.

The approach is a pure rename at each use. I keep the same call shapes: SafeFormat with the same format string and arguments, and the same branch conditions. That way behaviour is unchanged and only the key names differ. Another option is to put a local alias or wrapper around the strings object to hide the prefix. I'm not doing that. Every sibling file references the generated accessors directly, and a wrapper would be one more layer that callers don't share. The namespace NessyFE.SafeStop.ViewModels stays as it is, because only resource identifiers are being renamed, not code namespaces.

The branch logic is where a careless edit could do damage. The SelTwo branch takes two arguments, In7 and In8, and they must stay in that order. The SelOne calls must keep pairing In7 with the first description and In8 with the second. The slope-2-only case and the fall-through to SelTwo must not swap. I also need every key to be renamed in this file. Any leftover Nessy-prefixed accessor fails to compile, so the compiler will catch omissions. It will not catch a key swapped for a different, valid Dorreren key. I'll check each replacement against its original suffix.

Beyond this file, the resource files themselves need the renamed entries. That likely means every language variant, and the generated designer class. Each renamed entry also needs its translated value carried over unchanged. The V2 slope view model, the V1 BL input descriptions and the report also move to the new names. XAML or other bindings that name these keys directly probably need the same rename. I still need to search the whole project for any remaining "cl0NessyFunctionElements" references.

A test should pin down the texts users see. Set up the three slope-enable cases: none enabled, only slope 2, and slope 3 or 4 enabled. For each, assert that the combined description property and RampDescriptionText1/2 equal the expected formatted strings from the Dorreren-prefixed resources. Also assert that GetPageTitle and HeadLine return the same non-empty title. A resource-level check that each renamed key resolves to a non-empty value in every shipped culture would catch any translation missed during the rename.